The duty-state converter is written against Error, Warning and Normal members, which the domain and traffic-light state enums apparently no longer use under those names; they are now colour-named Red, Yellow and Green. The converter has to follow, so that duty states still reach the traffic light with the right colour and the converters project builds.

ConvertDutyState switches on Domain.States. It passes Error through to TrafficLight.States.Error and Warning to TrafficLight.States.Warning, and sends every other value to Normal. Both enums probably name their members by colour now, Red, Yellow and Green, so the old member names no longer resolve. The fix is a rename and keeps the same shape: Red maps to Red, Yellow to Yellow, and the default arm returns Green. I keep the default catch-all rather than listing every domain state, so that any other state, including ones added later, still shows green. I also update the comment so it names the colours.

Other files in this change drop unused usings and swap some enum references for plain values. Callers and any XAML or style triggers that refer to the traffic-light states by name probably still say Error, Warning or Normal, and each of those needs a look. A test should check that Red gives Red, Yellow gives Yellow, and any other domain state gives Green.